The update tree loses track of objects and miscounts its nodes when leaves split on worker threads during an update. An object added to a leaf cannot reliably be removed later through the root, because the root's object-to-node map does not learn about it. An object added while a leaf's worker is mid-split can also end up in a node that is no longer a leaf. The node count and the shared map are also updated from several threads without coordination. Objects need to be removable after being added, and the bookkeeping needs to stay consistent under concurrent updates.

Today the node constructor does a plain `Tree.NumberOfNodes++` and `CreateChildren` does a plain `--`. Leaves split on worker threads, so those read-modify-write steps can race and lose counts. `RegisterObjectNode` and the removal path touch the `NodesForOID` dictionary without a lock, and a `Dictionary` is not safe for concurrent writers. I will use `Interlocked.Increment`/`Decrement` on the counter, and take `lock (NodesForOID)` around both the check-then-write in registration and the check-then-remove, so that the "only remove if it still points at this node" test stays atomic.

In `AddObject` the spin on `Updating` currently sits inside `if (Leaf)`. So `Leaf` is read before the worker finishes. If that worker splits the leaf, we would still add the object to a node that has just stopped being a leaf. I am moving the spin above the `Leaf` check so that any split made by the worker is seen first. The object also goes into `Objects` without the root mapping its OID to this leaf. That makes `RemoveObject` through the root unable to find it. I will call `RegisterObjectNode(go.OID, this)` inside the objects mutex, right after the add. The map overwrites, so re-registering on a later split just moves the entry to the newest leaf.

Spinning only helps if `Updating` is eventually cleared. The tree's update routine needs to reset it to false after its wait loop, and I should confirm the per-node flag is cleared by the worker too. A test should add objects until a leaf splits, then remove each by OID through the root and check that none remain. It should also run concurrent adds during an update and check that `NumberOfNodes` equals the actual leaf count afterwards.